The bullet controller for the BZ weapon is hard to read. Its locals carry meaningless names such as `a`, `num`, `vector`, `array` and `transform2`. It also has a few roundabout constructs: a length cached into a separate copy of the collider array, an integer flag built with if/else just to set an audio source's mute state, and a particle system component fetched twice. There are also locals that are assigned and never used. I want the same behaviour expressed clearly, with descriptive names and no dead locals, so the bullet, explosion and smoke logic can be maintained and reviewed.

Right now `BZBulletController` fades its smoke by computing `a` as one minus the distance from the origin over `maxVisibleDistance`, clamping it and writing it into the smoke's start color alpha. The explosion coroutine copies `colliders` into `array`, caches `array.Length` into `length`, and loops with index `i`. On each collider it checks for the "Enemy", "Box" and "Shell" tags and applies damage or calls `Hit()`. In `FixedUpdate` the per-step travel is `num`. On a raycast hit, the mute flag is built through an int `mute` set to 1 or 0 and then compared against zero, and that goes through a redundant alias `audioSource2`. The explosion's `ParticleSystem` is fetched into `particleSystem` but then fetched again inline to read `duration`. `particleSystem2` is fetched and never used.

None of this is a functional bug. The need is purely readability. The alias variables and the int-based boolean hide very simple intent, and the unused locals suggest logic that doesn't exist. The same pattern shows up across the other bullet and enemy scripts, so I'm renaming there too for consistency: `stepDistance`, named transforms and particle systems, dropping unused `particleSystem` locals.

I'll rename `a` to `alpha`, `num` to `stepDistance`, `vector` to `hiddenPosition`, `transform2` to `explosionSmokeTransform`, and `particleSystem` to `explosionParticleSystem`. The loop will index `colliders` directly and compare against `colliders.Length`. The array isn't mutated inside the loop, so re-reading the length is equivalent to caching it. The mute logic collapses to `audioSource.mute = !settings.IsAudioEnabled`, which yields exactly the same truth value as the int round-trip. `duration` will be read from `explosionParticleSystem` instead of calling `GetComponent` again on the same transform. That is the same component, and it saves a lookup. `particleSystem2` goes away entirely, because it had no effect on behaviour.

I considered switching the loop to a foreach or the `GetComponent(typeof(...))` calls to generic `GetComponent<T>()`. I'm leaving those as they are to keep the change narrowly about naming and dead code, so each edit is trivially checkable as behaviour-preserving. Order of operations stays exactly as it is: spawns, despawn delays (`duration + 1f` for the explosion, `smoke.duration` for the smoke transform), the `ExplosionHideCoroutine` start with `(int)duration`, and the `-5f` hide height. Pool spawns could in principle have side effects, and I'm keeping every spawn call that exists. Only component lookups whose results were discarded or repeated disappear.

Edge cases to watch: null component lookups would still throw in the same places as before, since I'm not adding guards. The `!destroyed` check still follows the raycast in the same condition, so the raycast still runs every step. The ordering in the early despawn block above the alpha computation is unchanged.

A test, or a careful play session, should pin down a few things. Smoke alpha must still fade with distance and clamp to [0,1]. Explosions must still mute when audio is disabled and play when it is enabled. Enemies, boxes and shells within `explosionRadius` must still be damaged or hit once per collider, and `ReportHitBullet` must still be called per match. Explosion and smoke despawns must still happen at the same delays. The bullet must still advance by `speed * Time.fixedDeltaTime` each physics step until it hits something.